When a filter such as "[Volume] >= 1234L" is humanized for display and then read back, the number that comes back can differ from the one entered. Shown values should keep every significant digit so that a displayed filter expands back to exactly the original numbers.

HumanizeNumericLiteralsInFilter runs two regex passes, one for quoted digits and one for bare literals like 160L. Each quotes the result of ToFinanceHuman(value, provider: CultureInfo.InvariantCulture), leaving the format at its default. That default probably rounds the scaled value to a few decimals, so 1234 may show as something shorter than '1.234K'. ExpandHumanizedLiteralsInFilter then reads that rounded text and gets a different number. The doc comment already says the display is the reverse of the expansion, and rounding breaks that.

I'll pass an explicit format, "0.#########", in both passes so trailing zeros drop but no digit is lost. Changing ToFinanceHuman's default might touch other callers, so I keep the change to this method and update its summary. The test should pin that "[Volume] >= 1234L And [Volume] < 999999L" shows as '1.234K' and '999.999K', and that expanding that text gives back the original filter exactly. The existing comma-decimal culture test should keep passing because both passes still use the invariant culture.